The map's stage handler no longer builds: it compares the current battle mode against a PVE constant of a type that isn't defined or doesn't match what the battle manager returns. The project should compile again, and tapping a stage in PVE mode should still select it.

Both click paths in UIStage recenter the map on the stage with UIMap.SetCenter. Then, only when BattleManager.GetBattleMode() reports PVE, they handle selection through MIsSelected. The check compares against BATTLE_MODE.BATTLE_MODE_PVE. GetBattleMode returns a BattleMode value, probably an enum, and BATTLE_MODE doesn't exist as a matching type. So the comparison won't compile, and the selection branch can't run.

I'll define a small BATTLE_MODE enum with BATTLE_MODE_PVE = 0 and cast it to BattleMode at both comparisons. That keeps UIStage's existing wording. I could rewrite the checks against BattleMode's own PVE member instead. I'm not doing that because other call sites probably use the old name. I still need to confirm that BattleMode really is an enum and that its PVE value is 0. If its PVE value isn't 0, the cast compiles but the check tests for value 0 rather than PVE. A test should enter PVE, click a stage, and assert that it becomes selected. It should also confirm that a non-PVE mode skips the selection branch.